The remote XML request handler still uses meaningless local names such as text and text2, so it is hard to tell the requested file path from the XML content that gets sent back. Give these locals names that say what they hold, in line with the naming cleanup across the other SysAction handlers. The handler's behaviour and its reply must stay exactly as they are.

In run, the handler builds a path from baseDir plus the string argument and calls EnsureUnder on it. It then reads the whole file with a StreamReader and replaces one decoded string with another. It sends SSend_GetRemoteXmlResult with the original argument, the text, and its length. The locals text and text2 carry no meaning. The sibling handlers for asset, MD5 and dispatch requests are getting purpose-named locals, and this one should match. I'm choosing path, because it matches the name those handlers use for their built file paths, and xmlData for the content.

This is a rename only. The order stays the same: EnsureUnder runs before the read, the Replace runs before Close, and the length is taken after the replacement, which the existing comment says the client relies on. I'm keeping the StreamReader handling as it is instead of switching to a using block or File.ReadAllText, so behaviour can't drift. Any test should confirm the reply's length equals the post-replacement text length and that a path outside baseDir still throws before any read.